TextRun and related classes expose members with single-letter names such as `a` and `c`, which makes the RTF reading, writing and paragraph code hard to follow. I want them given proper names across the code, with no change to behaviour.

In this collection, the length getter adds up the length of each TextRun's text string, read today through `a`. The RTF reader builds a new TextRun when none is passed in. It sets `c` from `reader.f(depth)` and the font from `reader.u_`, and adds the run only if its text is non-empty. WriteRtf skips a zero-length run when the previous run had no text, and it tracks whether each run had text. All of this should behave exactly as before. Only the member names change: the text becomes `Parent` and `c` becomes `IsBlockContainer`. The meaning of those new names is unclear to me next to what the members actually hold, so I must be careful that each access maps to the right member.

I rename the members everywhere rather than adding alias properties alongside the old fields, so there is only one name for each thing. Every caller has to move in the same step. Paragraph2 appends run text when building its text, checks for empty runs, and compares `c` against the culture of the run before it. ListItem and the DOCX loader and writer have similar accesses and probably need the same treatment. A test should pin down that content length, the skipping of empty runs, and RTF round-trip output stay unchanged.